Several selection screens each build a grid of rows with a leading checkbox column, and each one repeats the same steps by hand: run the query, add a Boolean selection column at the front, then loop over the rows to set every box on or off. The monthly automatic invoicing form (frmFacturasAuto) is one of them. The screens should share one way to produce a table with that checkbox column and a chosen default, so the behaviour stays consistent, and new screens such as the mailing form don't copy the loop again.

Today btnCargar_Click in frmFacturasAuto loads the customer articles for the chosen month through TablaPar, passing the first and last day of the month, the year and MarcaMes() as parameters. It then adds a bolSelected column of type Boolean at ordinal 0 and walks every row setting it to True, so every article starts selected. The remittance, call-up and budget-merge forms repeat the same three steps. The only real difference between them is the default: True here and in remittances, False in the others.

I am moving those steps into a shared helper, ConMarca, that takes the DataTable and the initial value and returns the same table with the column added and filled. Wrapping the TablaPar call keeps each form's query unchanged and reduces it to one expression. I prefer this to adding a flag to TablaPar, because TablaPar is a general query function and most of its callers don't want a selection column. Here the call becomes ConMarca(TablaPar(...), True), which keeps the current behaviour of pre-selecting everything. The grid still binds to dtArticulos as before.

The helper has to keep the name bolSelected and place the column first. The grids' checkbox columns and code such as the mailing form's Select("bolSelected=True") rely on both, so I need to check that ConMarca does exactly that. It must also handle an empty result without failing. A test should load a table through ConMarca with True and with False and confirm three things: the column is at ordinal 0, every row holds the requested value, and the other columns keep their order.